The factory methods in LabelFilterFactory (FilterSelected, FilterAnd, FilterOr, FilterNot) wrap each new filter in an explicit cast to ILabelFilter before returning it. The casts add noise and hide the fact that the implementations already satisfy the interface. The methods should read cleanly while behaving exactly as before.

Each factory method builds its implementation object (FilterSelectedImpl, FilterAndImpl, FilterOrImpl or FilterNotImpl) and casts it to ILabelFilter on the way out. The declared return type is already ILabelFilter. If each Impl class implements that interface, the compiler converts the value implicitly, so the cast does nothing at runtime and only clutters the code. I drop the casts and return the new objects directly. The signatures and the private constructor stay as they are. I don't touch the parameters passed through, either the filters array or the single filter.

The one thing to check is that every Impl class declares ILabelFilter, directly or through a base type. Without the cast, a missing implementation shows up as a compile error, which is better than a runtime cast failure. I can't be sure it already compiles that way, because an explicit cast from a class to an interface the class doesn't implement would still have compiled. There is no new behaviour for a test to pin down. Existing tests that combine filters through FilterAnd, FilterOr and FilterNot and check which labels are selected should pass unchanged.